Opening the help file hands hh.exe a path built with a hard-coded backslash, which comes out wrong on platforms with a different separator. The report form's clear also resets its combos by setting SelectedIndex to -1, which probably does not reliably empty them. Help should open the file beside the program, and Clear should leave the pickers empty.

pictureBox1_Click builds the help path by appending "\a2ZCampusHelp.chm" to Application.StartupPath. Where the separator is "/", that produces a name that points nowhere. Path.Combine uses whatever separator the platform has. The same concatenation exists in the main form's help handler and in the Report.html launch, so those need the same fix. For the tests, I can put a stub hh.exe first on PATH that records the argument it receives, and then assert that the argument equals Path.Combine(Application.StartupPath, "a2ZCampusHelp.chm").

The clear handler sets SelectedIndex = -1 on cmbCourse, cmbSem and cmbDivision one at a time. On a data-bound combo, a single -1 probably does not always clear the selection or the text. I want one shared way to unselect that every form uses, including the other report, marks and fee forms, instead of a separate fix in each place. The comment here says the course and semester handlers do nothing at -1 and the division handler only clears the grid again. That still needs a check against the shared helper.